Three small problems in the game's Guide and save handling. When a player without a signed-in profile gets a new highscore, the name shown and the name stored default to "Player 0" for the first controller, when players expect "Player 1". Every error message box shows the alert icon, whatever kind of message it is, so each message cannot choose its own icon. On a first run, creating the empty save file leaves it open, so the save that follows can't replace it. All three should behave as a player would expect.

In the highscore path, when Gamer.SignedInGamers for Primary_Pad is null, the code builds a default name from "Player " plus Primary_Pad.ToString(). Primary_Pad is cast straight to PlayerIndex, so it is zero-based, and the first controller ends up as "Player 0". This happens in two places: the default text passed to Guide.BeginShowKeyboardInput, and the fallback name used when the keyboard result comes back null. Both need Primary_Pad + 1 so the suggested name and the stored name agree. The PlayerIndex casts must keep the raw value, because only the display number is wrong.

The error display calls Guide.BeginShowMessageBox with MessageBoxIcon.Alert hard-coded, even though the Error object already carries its own Player, Title, Text and Buttons. The consistent fix is for the icon to come from the same object as Error.Alert. That field probably needs declaring and defaulting on the Error type, and every place that raises an error should be checked so none is left with an unset icon.

In the load path, when the file doesn't exist, Storage_Container.CreateFile returns a Stream that nothing ever closes. Create_Set runs, then SaveGameRequested = 30 asks for a save, and that save probably fails because the open handle still holds the file. I could write the defaults through that stream right here, but the save routine already does the writing. Closing newfile straight after creating it keeps one writer and gets the handle out of the way before the container is disposed. Tests should check that a pad-zero player without a profile gets "Player 1", that a first run leaves a readable save, and that the message box takes its icon from the error.